The guide tests tell the master which swipe direction each tutorial step allows before every swipe. The game should already know this from the step point itself. Because the tests supply the direction by hand, they cannot tell whether each guide step really lets through only the swipe it teaches. If a step point loses or gets the wrong direction, the tests still pass.

The tests should swipe the way a player does and rely only on the game's own setup for each step. A wrong or missing direction on a step point should then make a test fail.

Today the `Swipe` helper takes a `Dir allowed` (an alias for `FingerGestures.SwipeDirection`) and calls `Master().SetTolerant(allowed)`. Only after that does it issue `run.Do("swipe " + swipe)` and simulate 0.1 seconds. Its comment explains the reason: the direction lives on the step's FaultTolerantScript as an inspector value that attached.txt could not set. So every assertion about which swipe counts rests on a value the test wrote itself. The check that a "left" swipe at 2_1 leaves the master in `MainState.GuideMasterStop` proves that the tolerance logic works. It does not prove that the step point is set up to teach "right".

The step points can now carry their own direction, so the test should stop injecting it. I will drop the `allowed` parameter and the `SetTolerant` call, rewrite the comment to say the step point's FaultTolerantScript lets through only the direction it teaches, and remove the now unused `Dir` using. I could keep `SetTolerant` as a harmless belt-and-braces default, but that would mask exactly the failure I want to catch. The direction must come from the game or nowhere. Before relying on this I still need to check that each step point gets its direction without the test's help. From the calls, those directions are right at 2_1, left at 2_2, up at 2_3, down at 2_4, left at 3_1, right at 3_2 and up at 3_3. The wiring from the data into FaultTolerantScript needs a look too.

The edge cases are the rejection paths. At 2_1 a "left" swipe must still keep the master in `GuideMasterStop`, while "right" returns it to `MainState.Normal` and clears the shown panels. At 3_1 a left swipe before the "go on" touch must still leave the master stopped. The same direction then works after the click on Step3_1 and the 0.4-second wait. Those assertions stay as they are, and they now exercise the real configuration. If a step's direction were missing, I would expect the master to stay stopped and the following `Reach` to fail, probably by running out its 20-second simulation.

No other call sites change: every `Swipe` call in the test simply loses its second argument, and the swipe strings stay the same. The test should pin down two things. The correct direction at each step point releases the master without any test-side setup. A wrong direction at 2_1 is rejected purely by what the step point itself carries.